The parameter that carries the viewer print interaction level is spelled "printInteration" throughout the reporting code: in the Crystal export methods, in SetupPrint, in the roll-printer and weighbridge GeneratePDF methods, and in the related comments and region names. It shows up in IntelliSense and in the public signatures, where it reads like "iteration" and confuses anyone working out what value to pass. I want it spelled "printInteraction" everywhere it appears. No behaviour should change. Callers that pass the value by position must keep working, and the generated print script must stay exactly the same.

The value travels a long way. CrystalInvoicePdf, CrystalGenericLongIdReport, CrystalInvoicePdfMultiCall, CrystalGeneratePdf, CrystalGenerateTicketText and CrystalGenerateTicketHtml all take a string named printInteration. The roll-printer and weighbridge GeneratePDF methods take one too. Where it is used, it is pasted after "pp.constants.interactionLevel." inside an app.setTimeOut script with a 200 ms delay. The script goes in through PdfAction.JavaScript in SetupPrint, or through stamper.JavaScript when the PDF is stamped. The SetupPrint comment already warns that the value must be an exact interactionLevel constant name, so the parameter name is the main hint a caller gets, and right now it names the wrong concept.

The fix is a plain identifier rename: every parameter declaration and every reference inside the method bodies. That covers the three places that build the js string, the string.IsNullOrEmpty guards, and the calls to CrystalAddPrintIterationToPdf. I also want the comment text to match, meaning the SetupPrint summary, the "Handle PrintInteraction" region and the inline comments, so a search for the old spelling finds nothing stale. The string the script is built from does not change. Only the C# variable that feeds it changes, so the JavaScript the viewer sees stays byte-for-byte the same.

The code itself suggests something broader. The helper CrystalAddPrintIterationToPdf carries a similar misnomer, and "paramaters" in CrystalGenericLongIdReport is misspelled too. I am leaving both alone. Renaming a method changes the call surface, not just a parameter name, and every caller would have to move with it. I would rather keep this change to the one concept so it reads as a pure spelling fix and is easy to review. Those can follow separately.

The risk is in callers, not in this file. Renaming a parameter does not break positional calls. It does break any call that uses the named-argument form "printInteration:", and it changes what reflection reports as the parameter name. Several of these methods are public or public static, so I need to search the whole solution for the old spelling used as a named argument and fix each one. Anything outside the solution that binds by parameter name probably needs a look as well. The many GeneratePDF overloads in the roll-printer classes, and the weighbridge one, forward the value to SetupPrint. They have to be renamed together, or the shared naming stays inconsistent and half the call sites still advertise the typo.

The edge cases are the existing ones, and they must not move. A null or empty value still skips the script in GeneratePDF, in CrystalGeneratePdf and in the concatenated-PDF path, where the joined file is copied through unchanged. In CrystalInvoicePdf and CrystalGenericLongIdReport, the Print format path still calls CrystalAddPrintIterationToPdf, and Email still returns the raw export. I am only substituting one name for another in each expression, so none of these conditions change. I should still confirm that no local variable or field named printInteraction already exists in any of these scopes, because a clash would either fail to compile or quietly rebind.

The build is the first check. A clean compile with no remaining references to printInteration shows the rename is complete. For a test, I want to pin down that the behaviour is identical. Given a value such as a real interactionLevel constant, the produced document should carry the same script text as before. Given null or an empty string, the output should have no document JavaScript. A caller test that uses the new named argument would also lock in the public parameter name.